Our Heyzap ad handler no longer compiles against the updated Heyzap Unity SDK. The SDK has dropped the separate interstitial and incentivized ad classes that the handler uses for setting display listeners, checking availability, showing and fetching. Interstitial and rewarded video ads have to keep working exactly as they do now, with the same tags, enabled flags and callbacks. The fix should move the handler onto the SDK's current fullscreen ad interface so the project builds again and ads keep showing.

Right now HeyzapHandler reaches fullscreen ads through two static classes. HZInterstitialAd and HZIncentivizedAd are each used to register a display listener during initialization, check IsAvailable(tag), Show(tag) and Fetch(tag). The updated SDK has probably folded both into one fullscreen ad type that exposes Interstitial and Incentivized members with the same operations. So every call site that uses the old classes breaks at compile time even though the surrounding logic is still correct.

The least risky fix is a mechanical rename to HZFullscreenAd.Interstitial and HZFullscreenAd.Incentivized, keeping the method names and arguments as they are. I could instead wrap the SDK behind a small adapter of my own so future renames touch one place. The handler already is that adapter, though, since it implements IAdHandler. Another layer would add nothing. The enabled-flag guards around availability and fetch stay as they are, and so do the callback fields set before Show.

Banner calls through HZBannerAd are left alone here. I still need to confirm that type survives in the new SDK with the same SetDisplayListener signature. I also need to check that OnInterstitialAdState and OnRewardedVideoAdState still match the listener delegate the new members expect, since the state strings or the delegate type may have changed. If the rewarded callback relies on an "incentivized_result" style state to fire _onRewardedVideoSucces, that mapping has to be verified against the new SDK. Other places in the project that still use the old classes, such as the SDK's own demo or test scripts, will probably need the same update or removal, or the build will still fail.

A test should check the behaviour around the SDK. When the interstitial or rewarded flag is off, IsInterstitialAdAvailable and IsRewardedVideoAdAvailable return false and no fetch happens. Show stores the callbacks before the ad is requested. A simulated shown, closed or failed state invokes the right stored action. On a device build, I'd confirm that fetch, show and the reward callback all still fire for both ad kinds with a non-default tag.